The headless host's console and its screen dump can't check several things players see or do. Tests need four things. The host must be able to kick a friend by name the same way the kick button does. The screen dump must show which animator controller each hand rig on the local player is playing. It must show gum and other items stuck to a networked object, with their position. It must show when a text is faded, so name tags can be seen to fade with distance. One more line is needed for the body view: the body and head turn, the camera bob, and the holder tilt.

The command switch already has "drop", which cuts a friend's connection with NetworkServer.DisconnectRemote. Nothing takes the path a real kick does, so no test can check that the kicked client gets a reason before it goes. I'll add a "kick" command that calls SteamPlayer.Instance.CmdKickPlayer with the friend's id as a string, resolved through the existing Friend helper. I'm assuming SteamPlayer.Instance is the host's own player and is non-null once in game. That needs a look, since kicking before the lobby is up would throw. The test I have in mind kicks Bob, then drops him. It expects the reject message with "You were kicked by the host." followed by exactly one disconnect, so the later drop must not disconnect him a second time.

For the screen dump, the hands swap their controller when an item is held. I'll list every Animator under NetworkClient.localPlayer, including inactive ones, but only those with a runtimeAnimatorController. I'll print the animator name and the controller name. The lookup is guarded on localPlayer being null, since the dump can run before a player spawns. The scanner test can then check ClientHands and VisualHands moving from their idle controllers to the scanner ones.

Gum sticking is not visible today beyond an audio line. I'll look for WorldItems whose transform parent carries a NetworkIdentity. For each one I'll print its name, world position and the parent's name. Filtering on a networked parent keeps loose items out of the dump. A test can then compare how far the gum moved with how far the player moved, and require them to match within a small tolerance.

Text lines already print the string. For fading I'll append " (alpha x.xx)" only when color.a is below 1. That keeps the existing lines exact, so older assertions like "text UseHint: Scan" still match. I'll format with InvariantCulture so the test can parse the value back.

The movement report gains a body line. It finds "Visuals/Body" and its "Head" child, then prints the body's yaw and the head's yaw and pitch. It also prints panTilt's localPosition x and y as the bob, and the parent's local x angle as the tilt. Find returns null if that hierarchy differs, and nothing guards against it, so the path has to match the prefab. Tests should check three things. A small look turns only the head. A larger one brings the body's yaw along. Bob stays at zero while standing still and goes nonzero once walking starts.